The accessory info screen shows stale trust details when you move from an accessory that has trust data to one that has none, or whose ability type is neither skill nor passive. The previous item's trust name, icon and stars stay on screen. Tapping the trust area on an accessory without trust data also fails, because trustData is null. The trust display should be empty for these accessories, and tapping it should do nothing.

Right now the refresh path fetches trustData through GetAccessoryTrustData and fills lblTrustName, imgTrust and the stars only inside the ability_type branches: 1 or 10 for skills, 2 or 11 for passives. Nothing clears these widgets beforehand. So when trustData is null, or it has some other type, the widgets keep whatever the last accessory set. The fix is to reset them before the null check: empty the label text, blank the sprite name, copy that blank into the UIButton's normalSprite so the button doesn't bring the old icon back, and call SetTrustStar(0). I'd rather reset once at the start than add an else to each branch, because a single reset covers both the null case and the unknown-type case.

The tap handler passes trustData.ability_id to OpenLibraryPopup without checking it, so a null trustData fails there. An early return when trustData is null handles that. A test should switch from an accessory with trust data to one without, then check that the label, sprite and stars are empty and that tapping the trust area opens no popup.